When a profile is modified with a new name or picture, the old entry stays in the saved "Players" list and can reappear after a restart. Deleting the last remaining profile also leaves the list still saved. The saved list should always match the existing profiles.

The modify path in PlPlayerMgr renames the status file, then calls SetNameAndTextureChoice on m_CurrentPlayerAvatar. It never takes the old filename out of the "Players" list. The caller then saves, which adds the new filename, so the old one lingers as a stale entry. My plan is to call Destroy on the current avatar before it takes its new name. Destroy probably drops the old filename from the list, and that needs a check. The caller's save then lists only the new file. Doing it before SetNameAndTextureChoice matters, because afterwards m_Filename would already be the new name.

SetStatusFiles has a separate problem. PlayerPrefsX.SetStringList stores nothing for an empty list, so removing the last profile leaves the previous value in place. When the list is empty I delete the "Players" key outright. A test should modify a profile and then check that the saved prefs list only the new file and no old name, including after a restart. It should also cover removing the last profile.